The reward wheel panel code has collected small bits of clutter that make it harder to read than it should be. One sprite slot is assigned twice in a row. Some temporary variables are used only once on the next line. The socket command id carries an unneeded cast. The spin coroutine copies constants into locals with different names, so the comments and formulas mention both names. I want this tidied, along with similar one-use temporaries and redundant conversions in nearby UI files, with no change at all to what players see or how the wheel spins.

Right now the setup code fills mSpritePurple with six purple sprites. The last entry, index 5 ("Right_Sprite_zi3"), is written twice with the same GetCtrl call. The second write does nothing, but it makes the code look like a copy-paste slip or a missing index. In the reward loop, a string str is built from POS_NAME and i only so it can be passed to GetCtrl on the next line. The draw request builds a SocketNetCommand with (short)23013. The spin coroutine copies TURN_TIME_MAX into timeMax and CIRCLE_COUNT into circleCount and then uses only the copies. The comments then talk about "timeMax" while the real tunable is the constant.

None of this is a bug in behaviour. It is noise that hides the parts that matter. The spin maths is the part worth keeping clear: turnAngle is three full turns minus the slot offset, acceleration is 2·angle/T², and the speed is sampled at the frame midpoint. I would rather the formulas and their comments name the constants directly, so anyone tuning the spin sees exactly which value drives it. So I drop the duplicate assignment, inline the one-use string, and use TURN_TIME_MAX and CIRCLE_COUNT in place of the locals, updating the comment that mentioned timeMax. The other option would be to keep the locals and rename them to match. That keeps two names for one value, so inlining is cleaner.

The edge cases are about types, so that the arithmetic doesn't shift quietly. circleCount was an int, so CIRCLE_COUNT * 360 - rewardId * 360 / mRewardCount should stay in integer arithmetic. That holds as long as CIRCLE_COUNT is an int constant, which it probably is, and I should confirm it. timeMax was a float. If TURN_TIME_MAX turns out to be an int, the expressions still come out as float, because turnAngle and time are floats: the divisor promotes, and 2 * TURN_TIME_MAX - 2 * time promotes too. The break check time >= TURN_TIME_MAX behaves the same. Dropping the short cast on 23013 is fine if the constructor takes a short, because a constant that fits converts implicitly. If SocketNetCommand has overloads for both short and int, the call could bind to a different one. I still need to check the constructor signatures before relying on that.

The same pattern appears in sibling files, so I handle those in the same pass. One is a crit label that formats through a temporary. Another is the rank item, where GetString().ToString() converts a string into itself. The dispatch detail code has raterVal temporaries and a local detail that is returned right away. Each of those becomes a direct assignment or a direct return, with the same expressions.

For testing, the aim is to pin down that nothing changed. Spinning to a fixed rewardId with 8 and with 12 slots should end at the same orientation as before, about 990 and 930 degrees of travel. All six purple sprites should still resolve. Reward slots should still find their POS_NAME objects. The draw request should still go out as command 23013 with holidayType 1 and eventId 3.